In a 9.0 or 9.2 install directory, the empty wrun32.alc.alias marker is written after the activator runs even when it exits with a non-zero code. RuntimeLicV3Exist then treats a failed activation as if it had worked. The marker should appear only after a successful activation.

Today the marker is created whenever m_AcuInsDir contains "900" or "920" at any index past 0. The comment says plainly that this happens after any exit code. Because RuntimeLicV3Exist looks for that marker on 9.0 and 9.2, a failed activator run still leaves the install looking activated. p_result probably carries the activator's outcome at this point, so I will add it to the condition. Before relying on it, I need to confirm that it is assigned from the exit code earlier in the method. The substring test and the CreateText(...).Close() call stay as they are, so on success the file is still created or truncated, left empty and not locked.

I will use plain And to match the existing Or style. Short-circuiting adds nothing here, because IndexOf has no side effects. A test should pin down three cases: no marker after a non-zero exit in a "920" directory, an empty marker after success in a "900" or "920" directory, and no marker in a directory without either substring.